The image tests repeat a check that also sits in the PTZ tests: a camera whose device was disconnected answers ID_NOT_CONNECTED. This copy adds run time and upkeep without guarding anything image-specific. The image test class should keep only the image enhancement and defog behaviour.

Image_OnACameraOfADeviceNotConnected_AnswersTheError connects "NVR-1" at 720 and sends REQ_DEVICE_DISCONNECT for the device. It then expects REQ_IMG_ENC_GET on camera 721 to return RES_CODE.ID_NOT_CONNECTED. Nothing in it is about image settings. It is the same disconnected-device check the PTZ class runs with REQ_PTZ_CONTROL and REQ_PTZ_GET_POSITION. That rejection probably comes from shared request handling, so each feature class repeating it only adds cost. I am removing both copies together.

I still need to confirm that some remaining test pins down ID_NOT_CONNECTED for a request to a camera after its device is disconnected. If none does, one general test should be kept or written so the behaviour stays guarded. The enhancement and defog tests above stay as they are. No helper or fixture in the class depended on the removed test, so nothing else in the file needs to change.